When a game is launched through a Windows shortcut, the launch writes the shortcut's folder, target and arguments into its batch file (MainForm.2.cs:220, MainForm.16.cs:835). Those three values need to come from the .lnk file itself, reliably, without depending on the Windows shell being available. If they are read wrongly, the batch file starts the wrong program, in the wrong folder or with the wrong arguments. The reading should also be covered by a test, so a shortcut's target, working folder and arguments stay correct.

The launch code needs three things from a shortcut: the target, the working folder and the arguments. I am reading them straight from the shell-link layout. That way they work without the Windows shell, and I avoid a COM shell object, which would tie the launch to whatever the machine has registered. The reader's accessors keep the names d(), c() and a() that the launch code calls. It does all its parsing in the constructor and holds nothing open. So the test can delete the temp file right after construction and still check the values afterwards.

The test should build the smallest .lnk that still goes through the parser's main path. Its 0x4C-byte header has that same size written at offset 0. The flags are LinkInfo (0x2), working folder (0x10), arguments (0x20) and Unicode strings (0x80). There is no ID list, so LinkInfo starts right after the header. The LinkInfo header is 0x1C bytes, which is below 0x24, so the parser takes the ANSI local base path at offset 16 and the ANSI common path suffix at offset 24. I point the suffix at a single zero byte, so the target is just the base path. After that come the two counted UTF-16 strings.

The assertions pin down that d() returns "C:\Games\Run.exe", c() returns "C:\Games" and a() returns "-full". This checks that the string cursor moves past LinkInfo by its stated size. It also checks that the name and relative-path flags, which are left unset, are skipped and do not shift what follows. A few cases go untested for now: the wide LinkInfo header, the relative-path fallback and the ID list. The test file also needs using System for BitConverter.